The message-box watcher in the Window class sometimes crashes with an InvalidOperationException. This happens when a form opens or closes on another thread while it is scanning Application.OpenForms. The watcher should tolerate that and keep polling until its deadline, so captured messages aren't lost and the run isn't aborted.

The loop polls until a two-minute deadline. On each pass it reads Application.OpenForms, casts it, copies it with ToArray, and looks for a visible form whose type name is "MessageBoxForm". If it finds one, it reads the private msgbox_text field, records it in messages, and closes the box through Invoke. The enumeration runs on the watcher thread, while the forms themselves open and close on the UI thread. If the collection changes mid-read, the enumerator throws InvalidOperationException. The ToArray copy does not help, because the copy is itself an enumeration.

I'd rather not lock or marshal the read onto the UI thread. That could block behind the modal message box I'm waiting for. The simplest approach is to catch InvalidOperationException around the lookup only and continue, so the next pass retries. Two cautions follow. The catch should be narrow, so exceptions from the reflection or Invoke calls still surface. The skipped pass presumably also skips any wait at the end of the loop, so I need to check the loop body for that to avoid a tight spin. The deadline still bounds the loop either way. A test should open and close forms concurrently and confirm the watcher still captures the message text without throwing.